The vector accessors on the layout's 3D point type carry misleading names: Minimum, Maximum and Threshold read x, y and z, and SetDepth, SetWidth and SetHeight write them. Force code like the elastic edge force reads as nonsense. Components should be named by axis, so the math can be checked at a glance.

In the elastic edge force, the displacement toward the anchor is built from Minimum() and Maximum() differences. The resulting force goes out through SetDepth, SetWidth and SetHeight(0). The Point3F summary confirms the mapping: Minimum is x, Maximum is y, Threshold is z. So the math is right, but a reader has to translate every call. The same pattern appears in the weighted calculator, the circle region, the anisotropic model's vector push and cosine, and the layout state's position sums.

I rename the accessors on ISegmentMetrics and ILayoutTarget to X/Y/Z and SetX/SetY/SetZ, and update every caller together. Keeping the old names as aliases would leave two vocabularies for the same thing. Behaviour must not change. The y division by aspect and the multiplication back after computing the force stay as they are. The existing warning about a zero idealLength or aspectValue also still holds. Remaining callers and implementers outside these classes still need a look. A regression test should check that the force vectors and the deviation values stay the same, bit for bit.